When building a TAC context fails, the exception reported by ITafComponentManager.BuildTacContext names the literal string "this" as its source, not the component manager instance that failed. Failures should be reported against the real object, so diagnostics show which instance was involved.

BuildTacContext has two catch blocks, one nested inside the other. Both pass the string literal "this" to Dcl.ExceptionHelp.GenerateException as the source. That is almost certainly a slip: the quotes turn a reference to the current object into fixed text. Any logging or wrapping that GenerateException does from its source argument probably gets a meaningless string, with no type or instance data.

The fix is to pass the real `this` reference at both call sites and leave the operation name "ITafComponentManager.BuildTacContext" and the inner exception unchanged. I still need to check that GenerateException has an overload taking an object sender, so the call doesn't bind to something unexpected or stop compiling. I should also search the file for the same quoted "this" pattern. A test should force BuildTacContext to throw from the inner and the outer block, then check that the reported source is the manager instance and not the string "this".